The offline-content test creates a "de" folder next to the test host's entry assembly. If "OfflineContent" already exists, that folder is never removed. The test should still check the fallback to the root folder without changing the filesystem, so later runs and other tests see a clean environment.

Right now the test sets the UI culture to de-DE and checks that GetOfflineContentPath returns the root. It then creates root/de and expects that folder instead. In finally it deletes the root, but only when the test created it. So when "OfflineContent" already sits beside the entry assembly, a stray "de" folder stays behind. Every later de-DE lookup then resolves to it, including this test's own first assertion on the next run. The entry assembly's folder probably belongs to the test runner, not to us, so writing there is fragile anyway.

I could delete only the "de" folder in finally. That still writes into a shared location and can race with other tests that read the path. Making the root injectable would mean changing UtilityFunctions, which is more than this needs. So I keep only the root-fallback check and drop the created flag and the cleanup. I rename the test to match, since it no longer exercises culture folders. Restoring CurrentUICulture in finally stays. The remaining assertion pins down one thing: with de-DE and no culture folder present, the result is exactly the root. That assumes no "de" or "de-DE" folder exists beforehand, so any stray leftover from earlier runs needs clearing out first.